When auto battle is switched on in the built scene, it only ever summons marines. Bulldogs never appear, so auto battle plays nothing like a real player and leaves a whole unit type out of the test. Auto battle should spread its summons by a per-button preference: it should pick whichever ready button it prefers most, with bulldogs preferred over marines. A battle test should confirm that bulldogs are actually summoned once auto battle is on.

The scene table builds the HUD by calling SpawnButton once for marine and once for bulldog. Each call sets alliesType and the foreground and background sprites on an OS_SpawnButton, with a frame sprite under the foreground, under a "spawn buttons" object that also carries OS_AutoControlSpawnBtn. Nothing on a button says which one auto battle should choose. Auto battle probably falls back to the first ready button, and that is always marine, so bulldogs never come out. I still need to check how OS_AutoControlSpawnBtn picks and make sure it reads autoSpawnPriority.

I'll give SpawnButton an optional float priority, defaulting to 0, and write it to b.autoSpawnPriority. The HUD passes 1 for marine and 2 for bulldog. I prefer this to reordering the buttons because the order also drives the layout and what the player sees. I also prefer it to hard-coding unit types inside the auto controller, because each button then carries its own weight.

Edge cases matter. When no button is ready, the controller should still fall back to the first button. When bulldog is on cooldown, marine is next in line, so marines keep being summoned and the wave doesn't stall. Ties at the default of 0 should keep the old first-button behaviour. I'll note that rule in a comment beside SpawnButton.

In BattleTests, right after tapping btnAutoBattle, I'll run the game until an OS_Follower with unitType bulldog exists. I'll give it a 60 second budget and dump the screen on failure. The existing commander level-up check afterwards should still pass.